When a development load fails and the player falls back to a local web server, it always tries a fixed, hard-coded localhost address. Developers whose bundles are served elsewhere, or on another port, cannot use that fallback without editing code. The last fallback should use the local server base URL set on the development GUI instead. The project settings JSON's bundle URLs (bundleUrl and onlineBundleUrl) should still have their trailing "/index.html" dropped, so that a scene's bundle folder is found.

In the offline branch of the project loading code, mainBundle is built and its LoadRenderPlayerBundle coroutine runs. If it reports loadFailed and the GUI server loader is not enabled, loadProjectUrl is rebuilt from a fixed localhost prefix plus directory, the bundle name and the platform extension. That prefix is the whole problem: the local server that serves the bundles flat as category/project is a per-machine setting. The dev GUI now carries it as localServerBundleBaseUrl, so the fallback should build on devGUI.localServerBundleBaseUrl. The field is empty by default. The old prefix ends in a slash and nothing adds one between prefix and directory, so whoever fills in the setting has to include the trailing slash. I also need to check that devGUI is always set on this path. It probably is when the dev loader is in use, but a null check may be warranted.

Both calls to LoadRenderPlayerBundle on this development path should pass true, the offline attempt and the localhost retry alike. I still need to look at what that parameter means in the bundle class and make sure the other callers keep their default behaviour.

For bundleUrl and onlineBundleUrl, I want the step that derives the SCENE_ID folder from the JSON to do exactly what the comment says: strip "/index.html". So I replace the ClearBundleUrl helper call with a plain Replace. Any other callers of ClearBundleUrl still need checking before it is touched. A test should pin down two things. The fallback URL must be the configured base plus directory, bundle name and extension. A bundle URL ending in "/index.html" must come back as its folder, and one without that suffix must stay unchanged.